The block shear design code does not compile. Two switch statements on section shape each list the channel shape twice, and C# rejects duplicate case labels. Channel members should keep going through the same block shear paths as S, W/HP and M shapes, and the project should build again.

Two switches in this file each carry a repeated `case SectionShapes.C:`. The first groups S, WOrHP, C and M under the rule that an internal block needs at least two bolt rows. The second sends C, S and M to `BlockShearRupture` with the inside areas, a factor of 1, the plate's Fu and Fy, and `ConnectorNumber`. Duplicate labels are a compile error, so nothing else in the assembly can be built or tested until this is fixed. The fix is to keep a single C label in each group.

I considered whether the second label was meant to name some other shape. Nothing near these switches says which one, so I keep C once and leave the routing for every shape as it is. Other files in this work are also moving to renamed enum members, so I still need to check the rest of the project for stale names. A test should confirm that the project builds and that a C-shaped member gives the same block shear result as before.